When the dashboard's "view all" assignments list reloads and some earlier assignments are gone, the adapter is told only about insertions. The RecyclerView then falls out of step with the data, which can show stale rows or crash. Removals should display correctly.

Right now the refresh puts the new items into `_assignments` and then calls `NotifyItemInserted` for each index in `unsyncedItemIndex`. The comment says it outright: removed items are not reported. That only works if every old item is still present. Otherwise the adapter's count, old count plus insertions, disagrees with the real list, and RecyclerView can misbehave or throw an inconsistency exception.

I can detect a removal before clearing the list. If nothing was removed, the new count minus the newly inserted items should equal the old `_assignments.Count`. When that doesn't hold, I call `NotifyDataSetChanged` and return, skipping the per-item notifications. I'm choosing this over computing exact removal indices, which would need a mapping the loop probably doesn't build, and over diffing, which is heavier. The count check is coarse. It won't catch a removal offset by a duplicate. A test should cover both a pure-insertion refresh, which still gets granular inserts, and a refresh where an item disappears.